Display objects offer no way to attach arbitrary user data, to report their own class name, to set X and Y in one call, or to drop every registered event listener at once. Callers have to keep parallel maps or unregister listeners one by one, which is clumsy and easy to get wrong during teardown.

The display object class already lazily creates a Tweener and stores listeners registered through AddEventListener in a listeners collection. It has no general-purpose slot for caller data, no convenient type name, no combined position setter, and no bulk listener removal. I'm adding a Tag auto-property for arbitrary objects and a ClassName that returns GetType().Name, so subclasses like MovieClip report their own runtime name rather than the base name. SetLocalPosition simply assigns X then Y, going through the existing setters so any side effects they have still run.

For RemoveAllEventListeners I'll clear the listeners collection with a null-conditional, because the field may never have been created if nothing was registered. A test should check that it doesn't throw on a fresh object and that dispatching after the call reaches no handler. The controls files also need their using lines and the Sine.EaseInOut spelling updated, and I still need to check whether that rename touches other callers.